On this control, several designer controls still carry their default generated names. The scan-mode selector is comboBox1, the "Limit" caption is label1, and the menu item that loads a saved csv file is toolStripMenuItem1. These names say nothing about what the controls do, so the visibility switching and the import handler are hard to follow and easy to get wrong. The controls should have descriptive names, and the form's behaviour should stay exactly as it is.

The code reads comboBox1.Text in two places. The first picks the connection routine, such as GetConnectionDefault for "Default". The second is the SelectedIndexChanged handler, which toggles which inputs are visible per mode. In that handler label1 is the "Limit" caption shown beside tb_limit, so it is shown and hidden together with tb_limit. The csv import handler hangs off toolStripMenuItem1. I'm renaming these to comboBox_type, label_limit and loadSaveFileToolStripMenuItem, since they name the role of each control. That also matches the existing convention of tb_limit, tb_start, btn_csv and label_count. It is a pure rename with no logic change.

The risk is in the designer file. Each field declaration, its instantiation, the property block, the Name string, the groupBox3.Controls.Add call and the event subscriptions must all follow the new names. Otherwise the build fails or a handler silently detaches. The "+=" lines wiring SelectedIndexChanged and the menu item's Click to the renamed methods still need a look. The same goes for the contextMenuStrip1 Items range, which references the menu item field. I also have to search the rest of the project for any remaining uses of the old names. There is no behaviour to test beyond a manual check. Selecting each mode should still show the same boxes, and "Default" should still show the Limit label with tb_limit. The load-save-file menu entry should still open the "Open csv File" dialog.